Two problems on the TL-X screens. On the AFCI page, the curve radio buttons (A FFT, A strength, B strength) do nothing when clicked, and there is no way to choose the FFT real-time value B curve at all. The controls that did select curves sit far down in the TL-X Device Info panel, where nobody finds them. The grid import/export power and BDC detection values are also stranded there, with no captions. Users need to pick any of the four AFCI curves from the AFCI page itself, and to see the grid and BDC values labelled in Device Info.

In the form designer, panel13 (TL-X Device Info, which scrolls) holds four radio buttons, radioButton1 to radioButton4. Each has its own CheckedChanged handler, and they sit at odd offsets such as y 3677 and 4115. The AFCI page, panel27, has its own radioButtonAFFT, radioButtonAStrength and radioButtonBStrength, but none of them has an event hooked up, so choosing a curve there changes nothing. The handlers that set the FFT curve register live on the stray buttons in panel13. The same panel also holds label2006 at (443, 1817) and label8 at (589, 2633), which are the value labels for grid import/export and BDC detection. They float without captions, far from the group boxes they belong to.

I am going to move the behaviour, not rewrite it. radioButtonAStrength gets radioButton1_CheckedChanged, radioButtonBStrength gets radioButton2_CheckedChanged, and radioButtonAFFT gets radioButton3_CheckedChanged. radioButton4, the B FFT curve, moves into panel27 at (443, 5) with TabIndex 3 and keeps radioButton4_CheckedChanged. That leaves the handler code and its register writes alone. Renaming the handlers to match the buttons would be tidier, but it touches the code-behind for no gain in behaviour. radioButton2 and radioButton3 become pure duplicates, so I delete them with their fields and Controls.Add calls. radioButton1 stays in panel13 but loses its CheckedChanged hookup, so it can no longer drive the curve selection from off-screen.

Putting a fourth button in the AFCI header row means BtnGetFFT has to move from x 443 to 589. label862 and label863, which sat at 550 and 662 on that row, drop to a second row at y 33. chart4 and chart5 then move down by 24 pixels, to 57 and 323, so they don't overlap the labels.

For Device Info, label2006 moves into groupBox11 at (128, 160). Beside it goes a new caption, lb_TlxGrid, reading "Import-Export(W):". label8 moves into groupBox13 at (118, 88) with a new caption, lb_TlxBdc, reading "BDC Detect:". I take both off panel13's Controls, declare the two new labels with the others, and add them next to the existing lb_TlxAfci group. Tab indices and sizes of the moved value labels stay as they are.

One thing outside this file has to change too. The AFCI page opens the saved curve file when it is shown, before the read has written to it. The loader that fills DicmodeLst never closes that stream, so I add file.Close() there. Otherwise the later save could probably fail against the open handle.

The AFCI test should open the page from Device Info through button63, check radioButton4, and call BtnGetFFT_Click. It should then assert that the frame "<- 01 06 02 24 00 04" was sent, and that line two of AFCIBfft.txt holds the 128 saved points. The file should be pre-created empty, as it would be once the page has opened it. Because the program reads after a fixed wait and can save zeros when a block comes late, the test retries up to three times. After reopening the page, chart5's "B" series should have 128 points. The run-data fixture should gain from-grid and to-grid words and a detected BDC at 3118, so the Device Info values have something to show.